In the Aqara weather module, the temperature, humidity and pressure charts can end up with no data after the window is resized past the graph threshold again. Each redisplay empties the stored data lists, even when the background fetch has already finished or is still busy and will not refill them. The fetched data should survive a redisplay.

When the host is at least 630 high and 1080 wide, the code calls ShowData once per chart. The out arguments write the chart area into fields such as _temperatureChartArea, and also replace _temperatureData, _humidityData and _pressureData with new empty lists. The comment assumes each worker assigns the fetched list afterwards. That does not hold if a worker has already completed, or if ShowData finds it busy and starts nothing. In those cases the field is probably left empty, and anything that reads it later sees no data. The cause is the second out parameter overwriting data the worker owns.

I would discard that out value with out _ and keep the chart area outputs. I would not change ShowData's signature, because the other component forms use the same one. They overwrite their data fields in the same way, so they get the same fix. Before the first fetch the data fields may still be null rather than empty, so their readers still need a check that they handle this. A test should resize the window twice, both with a worker still running and after it has finished, and confirm the data fields still hold the fetched lists.